The city test that checks lots unlock when the library levels up gets there by setting the library's level by hand and calling the HUD's level-up handler. It should upgrade the library the way a player does, through the build bar, so the real upgrade path is tested.

Right now the test sets `library.buildingLevel = 1` and calls `hud.onBuildingLevelUp(library)` twice before asserting that every lot in `CityManager.lots` is active. That skips the purchase flow completely. If buying through the info display stopped raising the level, or stopped telling the HUD, the test would still pass. I want the level to come from the same path the UI uses. The test can click the library entry with `ClickBuildBar(Strings.BUILDING_LIBRARY)`, get the `BuildingInfoDisplayController`, and call `OnUpgradeBuilding` with the buy button label's parent object.

The upgrade could fail just because the player can't afford it. So I first set triads, wood, ore and city population to a large value, 100000, so cost or population checks don't get in the way. Then I assert that the library's `buildingLevel` is exactly 1, so a purchase that didn't go through shows up as a failure right there. The test still calls `onBuildingLevelUp` once by hand before checking that all lots are active.